The stowage management screen has no automated coverage for its everyday actions. Exporting the stowage list to a spreadsheet, printing a bill's transport contract, and switching to the outbound, receive and storage tabs are only ever checked by hand, so a regression there can go unnoticed. I want a UI test that loads a bill, exports the list and checks the suggested file name and the file contents, opens the contract print for that bill and checks its header, and confirms each tab hosts its working form without any error message appearing.

The existing tests load a stowage bill through the shared helpers (Load, Priv.Open, Done, Pick) and drive whole flows, such as a vehicle carrying two waybills being sent out, received and stored. Nothing exercises FrmStowageManage itself. That form fills wDdgvStowageList from a background worker named wdBackgroundStowageMagee, filtered by the wDdtsStowageManage date range. So the test has to set u_DateTimeBegin to today, call Refurbish, wait for the worker again, and only then pick the bill by its ID.

The hard part is that btnExport and btnContractPrint both open modal windows. PerformClick does not return until a modal window closes, so nothing after the click can touch it. The existing Dialogs helper probably handles message boxes only. It does not fill in a save dialog or close a print form. Pushing a dialog abstraction into the production forms would let me avoid modals, but that is a wider change to working code just for a test. Instead I'll use a WinForms Timer. Its Tick keeps firing on the UI thread inside the modal loop, so it can scan Application.OpenForms for a visible modal form of a given type name and answer it. The answer returns false when the form is not ready, and the timer tries again on the next tick. It records answered forms in a set so each form is handled once. It also stands aside while a MessageBoxForm is open, so message boxes stay with the Dialogs helper and still show up in dialogs.Shown.

For the save dialog I can't rely on private field names, so I search the control tree recursively. I look for the combo whose text starts with the 配载单数据信息 prefix and the button whose text, with the ampersand stripped, is Save. I record the offered name, replace it with a unique path in the temp folder, and click Save. The test then asserts that the offered file name without extension is the prefix plus today's date in yyyyMMdd form, and that the written file contains the bill's No. The temp file is deleted at the end.

The contract print form loads its data through wdBackgroundContract. Reading lblStowageInfo too early would catch an empty label. So the answer waits until that worker is not busy and btnPrint is enabled, and only then captures the label text and closes the form. The assertion is that the text starts with 运输合同号： followed by the bill number.

The tabs each host a form as the first control of their page, probably created when the tab is selected. After selecting tabOutBound I check that its hosted form is FrmStowageOutBound and wait for wdBackgroundStowageOutBound. Then I assert that the bill appears among the bound rows of wDdgvStowageListOutBound. For tabIncept and tabEnterBound it is enough to wait for their workers, wdBackgroundStowageIncept and wdBackgroundStowageEnterBound, to finish cleanly.

Finally, the test should pin down that no message box appeared at any point, which catches swallowed exceptions reported through MessageBox. It then closes the manage form. Nothing else needs to change. The helpers sit inside the existing test class, and the production forms stay as they are.